The Part041 charge and payment tests each switch the test thread to US culture in their constructor and switch it back on dispose, so the billing screens show and read amounts such as "$12.50". Each test class should stop managing culture on its own, and the screens should still handle US currency the same way on any machine culture.

Right now Part041ChargesTests and Part041PaymentsTests both do the same thing. A field initializer captures Thread.CurrentThread.CurrentCulture, the constructor sets it to en-US, and Dispose puts the captured culture back. xUnit builds the class once per test, so this runs around every test. It only touches the thread that runs the constructor and Dispose. The Part041BillingWindow fixture probably drives the screens on a thread of its own, and if so that thread never gets the change. So the culture the amounts depend on belongs with the screens and their shared setup, not with each test class. I could move the same capture, set and restore into a common base class, but that would keep the per-thread, per-test switching and leave the fixture's thread out of it.

I am removing the constructor setting, the stored culture field, the IDisposable implementation and the now-unused System.Globalization and System.Threading usings from both classes. I still need to check that the fixture or the test assembly's setup puts en-US in place for the screens. The assertion on 12.50m compares a decimal cell value, so it does not depend on culture. Text parsed from "$33.15" style fields does. A good check is to run both classes with the machine culture set to one that uses a comma decimal separator, and confirm that amounts are still read and saved correctly.